Three lookup spots in the PriceListEditV2 code hold their dictionary key in a local named `varrr`: `getVariableValue`, `getModuleNameByOptName`, and the loop that fills `usersFFF` from the FFF file nodes. The name says nothing about what the value is and reads like a typo. That makes the code harder to read and review. Give this local a meaningful name that marks it as the normalized lookup key, in keeping with the French naming used elsewhere. Behaviour must stay exactly the same.

In all three places the local holds the same kind of value. It is the result of `Outils.RemoveEndDigit`, applied to a variable name in `getVariableValue`, to the signet's real name in `getModuleNameByOptName`, and to the filename part after the language prefix (with ".doc" stripped) in the FFF loop. It is then used only as a dictionary key: checked with `ContainsKey` and indexed on `variables` or `options`, or passed to `usersFFF.Add`. So the clearest name describes its role, not its origin. I'm choosing `cle` ("key") because the surrounding identifiers are already partly French (`nomSignet`, `Outils`). A longer name such as `varName`-based would clash with the existing parameter `varName` in `getVariableValue`, and it would not fit the option and file cases.

This is a purely local rename inside method bodies. No signature, field, or return value changes, so no callers need attention. I need to rename every use in each method, including the declaration hoisted above the `foreach` in the FFF loop, and check that `cle` does not shadow or collide with any other local in those scopes. Nothing new needs testing. Existing behaviour, such as returning "" for a missing or null variable and sorting the option list, should be unchanged, and a clean build is the main check.